The main menu script is cluttered with throwaway local variables. Values like 0, 1 and 2 are stored in an int named `a` and then copied into a colour alpha or position component, and vectors get a vague name like `b`. It reads badly and hides what each block does. I want the menu code tidied so the intent is obvious, with no change in behaviour.

In `Start` and in the update logic, each small block declares an int `a`, sets it to a literal, and then assigns it to `c.a` on a colour or to `b.y` on a `Vector3` copied from `buttons.transform.position`. The temporaries add nothing. The int converts implicitly to float, so writing the literal straight into the field gives the same value. I'll put the literals (1 for the background alpha, 0 for the hit-tested play/exit alpha, 0 and 2 for the buttons' y) directly into the assignments. I'll also declare and initialise the vector in one statement and rename it `pos`.

I'm keeping the copy-modify-assign pattern for `color` and `transform.position`. Both return struct copies, so changing a field in place would not compile. The conditions, including the `play1.color.a == 0` check and the `Application.Quit()` call after fading `exit1`, stay as they are. I'm not adding helpers. A manual check should confirm the background is opaque at start, clicked buttons fade to alpha 0, and the buttons' y moves between 0 and 2 exactly as before.